Pausing and unpausing the game wakes cannonballs that are sitting idle and have not been fired, so their physics runs when it should not. Separately, cannonballs that hit a base (layer 11) do no damage. Both need fixing so that pause and resume keep projectile state correct and bases take cannon damage.

Today the cannonball's PauseDelegate sets rigid_body.simulated to !pause. On resume, every cannonball is switched back to simulated, even one that was never launched or has already landed, because the init path turns simulation and the collider off. I plan to tie the resume to the fly flag, so the body is simulated only when the game is not paused and the ball is flying. That only works if the state setter, which sets rigid_body.simulated and enables circle_collider on a synced ball, also sets fly to true. Otherwise a received ball would freeze after the first pause. The sibling projectiles get the same treatment with their own flags (blow, run, destroy). I still need to check where fly is cleared on impact, to be sure a spent ball stays inert.

The other problem is the layer-11 hit. It calls GetComponent<Base> on the collider's own transform and gets null, so the hit is silently skipped. The Base component probably sits on the parent, so I'll read it from transform.parent. That assumes every layer-11 collider has a parent, and a root-level collider would throw, so I should look at the base prefabs. Tests should check that pause→resume leaves an unfired ball non-simulated, that a flying or synced ball resumes, and that a base loses health on impact.